The previous-season alliance leaderboard reply has no server-side signal that other code can listen for. Code that wants to react when the server pushes or returns that leaderboard has nothing to subscribe to. We need a signal for it, in keeping with how other server messages are surfaced.

Today this command file only turns the previous-season alliance ranking reply into a success callback carrying the page data, or a failure callback carrying the error code. Nothing else in the project can observe that reply unless it owns the callback. Other server messages are probably exposed as ServerClientSignal subclasses from ElroRia.RockyCore.MessageHandling.Signals, so I'll follow that pattern rather than adding an event or a callback field to the command. I'll declare an empty GetAlliancePreviousSeasonLeaderboardServerSignal deriving from ServerClientSignal in the same namespace, which means importing the signals namespace here.

The class carries no payload and no behaviour. Any dispatching or binding of it still needs a look elsewhere, and I'll check whether a signal of that name already exists so the name isn't ambiguous. A test should confirm it compiles as a ServerClientSignal and can be bound and dispatched.